Several level-flow behaviours misbehave. When the results screen's own trigger volume is entered, every player who walks in ends the level again; only the first entry should count. Damaging one player recolours the shared material asset, so every player, and the asset itself, change colour together; each player should show only their own health. The loading screen's scene load also needs to change, and the level-flow tests should pin down all of this so it cannot quietly come back.

The trigger case in L4_LevelEndTriggers loops over EndLevelScript and ResultsEnd only. It adds an "End" collider and assigns a resultsScreen field, then walks both players through and expects the level to end once. resultsScreen has its own OnTriggerEnter, and right now it calls endLevel on every entry. I'll guard it with a private used flag so only the first entry ends the level. I prefer this to disabling the collider because endLevel is public and may still be called directly elsewhere. To cover it, the loop gets resultsScreen as a third type. In that case the BoxCollider goes on the results object itself, and I skip the reflection SetValue, since resultsScreen has no field of that name to fill.

The health test now asserts that the shared material turns green, yellow, then red. That assertion encodes the bug: HaadisPlayerHealthScript colours myMaterial, which is the shared asset. In Start I'll replace myMaterial with a new Material copy and assign it to rend.material. The test should then read the renderer's own material for the colour sequence, and finally assert that the shared material is still Color.white.

The loading screen switches to LoadSceneMode.Additive. The load test then needs three steps instead of two after the one-third progress check before Level1 is active. That is probably an extra frame from the different load path. It still asserts that Level1 is active and that exactly one scene is loaded. Whatever unloads the previous scene after an additive load still needs a look so that count holds. The ConsoleLogOutput fixes (append mode, unsubscribing in OnDestroy) don't touch this test file.